Naming in the road-marking commands has drifted into odd, inconsistent local names. The dictionaries of dynamic block properties in the polyline marking code are called `D_MyProps`, which says nothing about what they hold and does not follow the camelCase used elsewhere. I want locals named clearly and consistently so the command code is easier to read and maintain. Behaviour must not change.

In this command class two loops build a `Dictionary<string, double>` carrying the single entry "LM_LEN". The first loop runs over each polyline in `pLines` and sets the value to the polyline's length, then passes the dictionary to `InsertBlockAlongPolyline` for the "A" variant of the block. The second sets it to the distance between `p1` and `p2` and passes it to `InsertBlockByPoint`. Both call the local `D_MyProps`. The name is unclear, and its prefix and casing don't match the other locals. What the dictionary really holds is the set of dynamic block property values to apply on insertion, so I'll name it `dynamicProps` in both places. That matches the camelCase style used in the same cleanup elsewhere, such as `chevron` and `barMarking` replacing numbered `markingType` names.

This is a rename only. Each variable is local to its own block, so the two uses can't clash, and the only other reference in each block is the call argument, which has to change with the declaration. The "LM_LEN" key and the values stay exactly as they are. The build itself is the real check. If there are integration tests, they should confirm that the inserted blocks still get the same LM_LEN values as before.